The spectrogram playback code in the main window hard-codes the ring spectrogram's shape. It uses the literal 7 for the pitch bands in each block, 16 for the steps that make a full turn, and 8 for how the marker dots are spaced along a spoke. The mapper already defines these sizes itself. If the mapper's band count or step count changes, the playback timeline, the spoke angles and the dots will quietly drift out of step with what the mapper produces. The playback visuals should always follow the mapper's actual dimensions.

Right now the playback setup finds the spectrogram layer and accepts it only when it has more than 7 events and a count that is a multiple of 7. It then takes the step between blocks as the difference between event 7 and event 0. It builds one segment per block of 7, and each segment's angle is 2π·(time % 16)/16. The spoke drawing puts 7 dots at (step+1)/8 of the endpoint distance. These numbers are copies of the mapper's pitch band count and `TimeSteps`, which that class already exposes, since its own loop runs to `TimeSteps`. The duplication is the problem: nothing ties these figures together.

I'll use `RingSpectrogramMapper.PitchBands` and `RingSpectrogramMapper.TimeSteps` directly wherever the literals appear. The dot spacing divisor becomes `PitchBands + 1.0`, so the dots still sit evenly inside the spoke with a gap at each end, and the division stays floating point. I could keep local constants in this file, but that only moves the duplicate. Working the sizes out from event timing isn't reliable either, because the block structure isn't stored in the layer. The guard has to keep meaning "at least two full blocks", so that the index `PitchBands` used for the step is in range. With a single block there is no step, and the timeline stays unset, as it does today. The comments still mention "seven" and "16". I should probably reword them or tie them to the mapper so they don't go stale.

Other spots repeat the same constants, such as the pattern-length calculation that multiplies 16 by 0.16, so they get the same treatment. I also need to check that `PitchBands` is public and means the number of events per time step. A test should build a layer of `PitchBands × TimeSteps` events and check the segment count. It should also check that the step equals the gap between the first two blocks, and that the block at `TimeSteps/4` points at π/2. A second case should confirm that layers with fewer than two blocks, or with a count that isn't a multiple, produce no timeline.